The error-severity vocabulary is moving from warning/error to a non-critical/critical split, and the DDD validators across versions V006–V009 have to follow it. In the V008 Pomurje attachment check, the "seat not in the Pomurje region" rule and the "activity code starts with 05" rule still report with the old warning severity. They should report as non-critical, keep their message text unchanged, and still not block the attachment.

Today, in the V008 Pomurje validator, two object-level checks call data.AddObjectError with Quataza.Common.ErrorType.Warning. The first fires when CommunityLoader.IsPomurje rejects ValidationExtraData.CommunityCode. The second fires when the first entry of TaxSubjectExt.ActivityCodeList is non-null, has an ActivityCode, and that code starts with "05" under ordinal comparison. The comment above the first check says it is only a warning and does not block the attachment, and that intent stays. The only thing that changes is the severity label. It moves to ErrorType.NonCritical to match the severity naming used by the sibling validators in V006, V007 and V009, where Warning becomes NonCritical and Error becomes Critical.

I keep the fully qualified Quataza.Common.ErrorType reference, the conditions and the Slovenian messages exactly as they are. I also leave the comments alone. They describe the check as only a warning, which still fits a non-blocking severity. The rest of this file probably needs a look for any remaining ErrorType.Warning or ErrorType.Error uses, and so does the wider project. If the old members go away, every leftover use stops compiling. If they stay as aliases, a missed one would quietly keep the old label. A test should pin down four things. A non-Pomurje community code produces exactly one non-critical object error. An ActivityCodeList whose first code starts with "05" does the same. An empty list or a null first entry produces nothing. Neither case makes the attachment fail as critical.